The licence dialog's DPOAE fields no longer line up with the updated licence enumerations. The old DPOAE module name is gone, so the dialog does not build and cannot read or set the DPOAE key. Showing the current DPOAE key and entering a new one should again work with the DPOAE module, just as the Impedance and ABRIS fields do.

In two places, the dialog calls `IsLicensedGeneral(GeneralTypes.DP, GeneralTypes.None)` only to make the DPOAE module the one asked about last. One is while filling `textBoxCurrentDP`. The other is just before `SetLicenseKey(textBoxNewDP.Text)`. `GetLicenseKey` and `SetLicenseKey` then act on that module. The reworked `GeneralTypes` enum has no `DP` member. The DPOAE module is now `DPOaeProduct`, and the device maps it by name to `TitanDPOaeProduct`. So both calls have to name `DPOaeProduct`.

I could add a `DP` alias to the enum instead. Its own comment rules that out: every member needs a distinct value because the name is read back from the value, and an alias would share `DPOaeProduct`'s value and break that lookup. The Impedance and ABRIS calls already use names that still exist, so they stay as they are. The logic class's `Convert` also switches to `DPOaeProduct`. Any other use of `GeneralTypes.DP` still needs a look. A test should check that the DP text box shows the DPOAE module's key, and that saving a new DP key updates that module rather than whichever module was asked about before.